The console test for editing a user's time quota to 30 hours sets up its starting quota by writing a serialized value straight into the user's "HOURS TIMEQUOTAS" setting through the checker connection. The test therefore never covers how a quota gets created through the console's Properties dialog. The test should build the starting quota through the UI, then edit it to 30 hours and confirm it is saved back. That way both creating and editing a quota are covered end to end.

Right now the test calls Connection.SetString on the user with a Day/480/Workstation TimeQuota before opening Properties. It then selects row 0 in the quotas grid, clicks simpleButtonEditQuotas, and answers the TimeQuotaForm by setting "30:00". The starting row comes from storage, not from the console. If the add path in TimeQuotasSection is broken, no test notices, and the edit check rests on a row the UI never wrote.

I will drop the direct write and create the quota in the dialog instead. After opening the TimeQuotasSection page, I set comboBoxEditEnabledTimeQuotas to index 1, which probably turns quotas on. Then I click simpleButtonAddQuotas and pump the message loop. A first queued TimeQuotaForm answer sets checkComboConfigPeriod to index 1, which I assume is Day, sets the sessionTypeControl to Workstation, sets timeEditTimeQuota to "6:00", and clicks OK. The answers are consumed in order, so this handler has to be queued before the existing 30-hour handler. The add click also has to come before the grid's single row is selected. I am also renaming the test so its name says it now covers both adding and editing.

Some points still need a look: whether index 1 on the enable combo really turns quotas on, whether index 1 on the period combo maps to a day, and whether `Pump(200)` is enough for the added row to reach the grid. The final check should still read back the saved setting and confirm a 30-hour Workstation quota. It should also confirm there is exactly one quota, so a double add would fail the test.